Several permission checks in the service models look up the current user by matching the session ID from the session store against a column such as PasswordHash, SessionToken or SessionID. The session value is a string, but it goes into the SQL text without quotes. The statement is then malformed or compares the wrong thing, so the lookup fails and users who should be allowed to edit records created by others are refused. The session ID should be compared as a proper string literal. When there is no session, the comparison should still be against NULL.

In this check the SQL text is built by concatenation. `Utils.GetSessionValue(Sessions.UserEntryID, "NULL")` is a numeric ID, so inserting it bare is fine. `Utils.GetSessionValue(Sessions.SessionID, "NULL")` is inserted the same way, right after `PasswordHash=`. A session identifier is probably a token or GUID-like string. Unquoted, the database reads it as an identifier or a broken expression rather than a value. `DTO.UserData` then probably returns null or an empty list, the `UserData.Count > 0` guard fails, and the hierarchy-based rights path never runs.

I will wrap only the session ID in a helper that adds single quotes around the value but leaves the "NULL" fallback as a bare NULL keyword. Quoting unconditionally is not an option, because the missing-session case would then compare against the literal string 'NULL'. I am leaving the numeric pieces alone: the user entry ID, `CmsValueAttachmentTypeBeforeSave1.CreatedBy.Value` and the `1.ToString()` parts. One edge case still needs a look: whether the helper doubles any embedded quote characters, in case a session value ever contains one.

The same unquoted session comparison appears in the sibling model classes. Each uses a different table or column but follows the same pattern, so they all get the same wrapping, and any remaining copies elsewhere need a search. A test should pin two things. First, with a string session ID set, the generated query contains that value in single quotes and the user row is found. Second, with no session, the fallback stays an unquoted NULL.